In the dynamic voltage preview, the second and third ramp counts are computed from textBox2 and textBox7, but whether they are computed at all depends on textBox9. When the second duration is under 1000 ms and the first is not, the preview plots NaN points. Each count should follow its own duration box.

Today three counts, nbsj1, nbsj2 and nbsj3, start at 1. Each is replaced by int.Parse of its box divided by 1000, but all three replacements are gated on float.Parse(textBox9.Text) >= 1000. So if textBox9 holds 1000 or more while textBox2 holds something like 500, nbsj2 becomes 500 / 1000, which is 0 in integer division. The preview then probably divides by that count somewhere further on, which would explain the NaN. The fix is to gate nbsj2 on textBox2 and nbsj3 on textBox7. I am not clamping or rewriting the parsing, because the guard-then-divide shape is already right for nbsj1. A decimal such as 1500.5 still passes float.Parse and then throws in int.Parse into the catch, and that behavior is unchanged. I also update the comment.

For the test, I set textBox2 to "500" and leave the other boxes at their defaults, which presumably are 1000 or more. I invoke button1_Click by reflection and assert that list1 is non-empty and that no point has a NaN Y.